While a payment is in progress, the pay-wait dialog should show that it is waiting, and it should stop showing this when the wait ends. Today the view does not update when the payment state changes, so the in-progress indication stays stale. The view must be told each time the wait starts and each time it ends.

The PayState setter on the pay-wait view model stores the new value and raises PropertyChanged for PayState only. InProgressed is probably derived from PayState and has no backing field of its own, so nothing raises a notification for it. Bindings on InProgressed therefore never refresh when PayState changes. The simplest fix is to raise a change for InProgressed in the same setter, right after PayState. I prefer that to making InProgressed a stored property, because a second piece of state could drift out of sync with PayState.

Both directions matter. Switching to InProgress must notify, and switching back to Wait must notify too, so the view can clear the indicator. The test should create the dialog, collect property names from PropertyChanged, and set PayState to InProgress. It should then check that InProgressed is true and that its name was raised. Finally it should clear the list, set PayState to Wait, and check that InProgressed is raised again.